Signing a past day (a catch-up) can be refused by the server when the player has too few diamonds, and nothing checks what the client does then. The existing sign-in test covers only successful signing. I want a check that the refusal reaches the caller as the server's error and that the day stays open to catch up, so the refusal is reported and the day is not wrongly marked signed.

The current sign-in test logs in as "signer" and covers only accepted signings, ending with "day 5 reSign True diamonds 100". A refusal path goes through SignInControl too: SignInHandle sends the request, and SendSignInfoFromWeb handles the reply. Getting a real server to refuse for lack of diamonds would mean draining the account first, which is fragile. So I use the pattern the ranked-game test uses for its 'data same' answer. I switch ConfigData.NetStatus to SingleGame around the SignInHandle(2, 5, 0, callback) call so the request goes nowhere, then restore it. Then I hand SendSignInfoFromWeb a RecvMessage with ret set to ErrorCode_DiamondNotEnough, type 2 and day 5.

For day 5 to be a catch-up day, the clock must be past it. I set NetTime through InitTime to noon local on the 14th of the current month. Every month has a 14th, and noon avoids a time-zone edge flipping the date. The callback writes the error code into the result, and I append GetSignInState(5) from SignInModel. The test should pin down "ErrorCode_DiamondNotEnough Retroactive": the refusal code reaches the caller, and day 5 is still in the catch-up state, not signed. NetStatus has to be restored before the reply is processed so the rest of the run is unaffected.